This file, like a few others in the grouper, declares local variables only to satisfy out parameters: an `int ik` for AddFallZuDataSet and an `int dummy` for GetCaseNr. Neither value is ever read. The declarations add noise and draw compiler and analyzer hints. The code should say plainly that these outputs are ignored, and its behaviour should stay exactly the same.

In the method that fills the data set, I declare `ik` only to pass it as the out argument of FalldatenDbZuDs.AddFallZuDataSet. The same holds for `dummy` in the loop that calls p21.GetCaseNr. Nothing afterwards uses either variable. C# discards (`out _`) state that directly, so each call becomes one statement and the pointless local disappears. I don't rename the variables to look intentional and I don't suppress the warning, because both options keep the clutter. A discard also makes it clear to readers that the value is deliberately ignored.

The called methods still write their outputs, and the same arguments go in, so nothing else about the calls changes. The comment about Rows[0] stays where it is. I am doing the same kind of tidy-up elsewhere: a parameter copied into a local in GetSuchabfrage, and a brush created only to read its Color in the drawing code. This is a pure refactor, so there is no new behaviour for a test to cover. The existing tests for filling the data set and reading case numbers should pass unchanged.